The two colour-expansion routines in this file, one that widens a 16-bit pixel with either a 1-bit-opaque 5/5/5 layout or a 3-bit-alpha 4/4/4 layout into packed 32-bit ARGB, and one that decodes a little-endian 5/6/5 value into R, G, B and opaque alpha bytes, are cluttered with layered byte, uint and int casts. The casts hide what is simple bit widening and make the code hard to review. Please rewrite the arithmetic so the shifts and masks read plainly, without changing any output value for any input.

Today the first routine checks bit 0x8000. When it is set, alpha is 255 and each 5-bit channel is pulled out with expressions like (byte)((byte)(pixel >> 10) & 0x1Fu), then widened by x << 3 | x >> 2. When it is clear, a 3-bit alpha is taken from bit 12 upward and widened to alpha << 5 | alpha << 2 | alpha >> 1, and the three 4-bit channels are widened to n*17 through (byte)((uint)(byte)(red << 4) | red). The result is built by nesting shifts by 8 three times. The 5/6/5 decoder joins two bytes low-first into an int with explicit int casts, then widens each channel by casting each half to byte before the OR.

None of these casts changes the result. Truncating to byte before masking with 0x1F, 0xF or 7 keeps the same low bits as masking first. The widened values all fit in a byte, because a 4-bit value shifted by 4 is at most 0xF0, a 5-bit value shifted by 3 is at most 0xF8, and a 6-bit value shifted by 2 is at most 0xFC, so the inner byte casts are no-ops. The channels here are never negative, so the (uint) casts before the right shifts make no difference either. I can therefore mask straight after the shift, keep a single outer (byte) cast, and pack the result as alpha << 24 | red << 16 | green << 8 | blue. Because every operand is a byte, that packing equals the old nested form. It goes through int, and the top bit is set when alpha is 128 or more, but the old form did exactly the same before its (uint) cast, so behaviour matches. In the decoder, << binds tighter than |, so *packed | packed[1] << 8 needs no parentheses.

I am leaving the existing comments as they are, since they still describe the arithmetic, and I am not changing signatures, so callers need nothing new. The nearby ExpandPixelIA8_RGBA8 probably has the same cast style, but that can be a separate step.

Tests should lock in outputs rather than structure. 0xFFFF should give 0xFFFFFFFF. A 3-bit alpha of 4 should widen to 146 and of 7 to 255, as the comment says. A 4-bit channel of 0xA should become 0xAA. For the 5/6/5 path, all-ones should give 255, 255, 255, 255, and the returned value should show the low byte taken from the first address. A full sweep over all 65536 inputs, compared against a reference, would prove the rewrite matches exactly.